When a downloaded file fails its hash or signature check, the caller now learns this only by checking afterwards whether the plaintext file exists on disk. That check is indirect and easy to get wrong. Decryption should report the verification outcome itself, so callers can trust the result directly.

Today decrypt returns void. The download handler works out success by calling File.Exists on plainPath, relying on the fact that decrypt writes no plaintext when the hash or signature does not match. That couples the caller to a side effect. It could also be misled by a file that appears at that path for some other reason, although renameFile is probably meant to avoid a collision. Inside decrypt there is already a decryptResult value, so the simplest route is to have decrypt return it as a bool. decryptFile then passes the same value through. The handler uses the returned bool in place of the existence check. I keep the existing status and "failed - the hash or signature does not match" messages. Exceptions still go to the existing catch block.

While I'm in decrypt, I open the cipher stream with FileAccess.Read. The file is only read, so a reader holding it open with FileShare.Read shouldn't cause a failure. For tests, I want to assert that the normal path returns true. A second test should flip a content byte in a larger encrypted file and assert two things: decrypt returns false, and no plaintext file exists afterwards. A third should decrypt while another read-only handle on the file is open.